In the trade screen, the player should be able to pick how many items of a stack to move instead of moving the whole stack at once. That quantity prompt must never stay open or keep acting after the trade screen shuts. Items returned from the player's cart should go back into the inventory without buy-side pricing.

Right now, when an item is moved out of `_playerCart`, the `OnMoveItem` handler plays the move sound and calls `_playerInventory.AddItem(p_itemStack, showUi: false)`, then refreshes the summary. `TradeItemListUiController.AddItem` is changing alongside the new quantity prompt, and its optional argument becomes `p_useBuyModifiers`. Items coming back from the player's own cart are the player's goods, so this call should pass `p_useBuyModifiers: false`, probably so their displayed value is not recomputed with buy modifiers. I still need to check every other `AddItem` caller against the new parameter.

The input teardown closes `_messageBox` but has no counterpart for `_amountBox`. `AmountBox.Close` clears `OnConfirm` and `OnCancel`, removes the button listeners, and hides the container. If I skip it, an open prompt can outlive the screen and still hold callbacks into the carts. So I call `_amountBox.Close()` right after `_messageBox.Close()`. Calling it when the box was never opened should be harmless, because removing unregistered listeners and deactivating a hidden object do nothing. A test should open the prompt, leave the trade screen, then reopen it, and check that the box is hidden and no stale confirm fires.